Room surfaces with alpha-tested (cutout) materials are treated as able to show blood decals when their render queue sits in the alpha-test band below its decal band. Decals on them probably never appear, and nothing moves them into the decal-receiving band. They should be recognised as blocked and switched like other blocked surfaces.

Today ClassifyDecalReception returns Transparent above QueueOpaqueMax and Blocked below QueueOpaqueDecal. Any queue in between counts as OpaqueDecalBand. That span also covers the alpha-test range, and the alpha-test queues below QueueOpaqueAlphaTestDecal are a no-decal sub-band. A material there with _SupportDecals on and DECALS_OFF off passes as receiving, so the repair path skips it. I will add one more Blocked check for queues at or above QueueOpaqueAlphaTest and below QueueOpaqueAlphaTestDecal. I prefer that to redrawing the existing bounds, which still hold for plain opaque. The audit line works out its own decalBand flag, so it needs the same exclusion. Otherwise it would print "decal range" next to receivesDecals=False.

The fix only holds if the switching code sends an alpha-tested material into the alpha-test decal band, not the plain opaque one. I still need to check that it does. A test should give the west wall a cloned HDRP/Lit material named Grate with queue 2460. It should assert the audit reports the no-decal range with receivesDecals=False. It should also assert exactly one switch log naming queue 2485. The original material is restored in a finally block.